Two test classes in the MuckAscendant test project each keep their own private copy of the same settings-restoring helper. That helper changes config entries for one test and puts them back after leaving the match. Keep one shared version so fixes and behaviour cannot drift apart between the copies.

Right now two test classes each nest a private sealed Settings class. The two copies are the same apart from field order and a doc comment. Each one records the old value of a ConfigEntry in And<T> and sets the new value. On Dispose it calls game.InMenu() and then runs the undo actions in reverse order. Keeping two copies means a change to restore order or to leaving the match has to be made twice. I'd rather move one copy to namespace level in the file that already holds the shared process and fixture helpers. That file needs a using for BepInEx.Configuration. Both test classes then drop their nested copies. A shared base class would also work, but the helper carries no per-class state, so a plain internal type is simpler.

The one-liner Set<T>(entry, value) in this class still builds new Settings(game). Once the nested type is gone, that name resolves to the namespace-level class, so call sites should not need to change. I still need to look over the other test files for more copies or for name clashes with Settings. Behaviour stays the same. Dispose still leaves the match before restoring, and undo still runs last-in-first-out, so an entry set twice ends up at its original value. Running the existing tests that change settings should confirm the values come back after each test.